The internal action that opens a call-tree node by section and offset is meant to put the stored call in a new call-tree tab. Today there is no tree node that stands for such a stored call and can serve as a tab root. Asking any node which storage nodes it shows can also give wrong answers. A node that belongs to a tree not rooted at a snapshot's "All threads" node gets numbered as if its top-level ancestor were a thread section. Stored calls should open as tab roots, and nodes outside a snapshot's own tree should report no storage nodes.

Right now `GetStorageNodes` only understands `CallTreeNode`. For any node with a parent, it climbs to the node just below the top and treats that node as a thread. It then calls `Number` with its index among the top node's children and reads the result from `ourStorage`. Nothing checks that the top node really is a snapshot's root. A tree built from other nodes, such as a merged one, also has a parentless top. Its nodes get section numbers they never had, which is the wrong-answer case.

To fix that, I need to know which roots are genuine. I will keep a `ConditionalWeakTable` of roots next to `ourStorage`, filled through an internal `RegisterRoot`. The snapshot loader calls it right after creating its "All threads" root. The climb then returns an empty list when the top is not registered. I prefer this to matching the root's "All threads" name, which any built tree could copy. I also prefer it to adding a flag to `CallTreeNode`. The weak table follows the pattern `ourStorage` already uses and does not keep dead snapshots alive. `Add` throws on a duplicate key, but each snapshot creates a fresh root, so registering once per load should be fine.

For the action, I will add a node type wrapping a list of `CallTreeSectionNode`. Its `Data` and `Children` come from the first entry's `Node`, and its `Parent` is null, so it acts as a root. Its factory returns null for an empty list or one that contains null, so callers must check for null. The `snapshot` argument goes unused for now. `GetStorageNodes` checks for this type first and returns a copy of its list, so callers cannot change the stored one.

The action should stop when `LoadFunctionNode` returns null instead of wrapping nothing. It should also open the tab in the call-tree view, since there is no caller-callee view. Tests should cover four cases. A wrapped node reports exactly its storage nodes. The factory returns null for empty or null-holding input. A node under an unregistered root reports none. A thread and its calls under a registered root are still numbered as before.